The boss room sequence has no automated coverage. Entering the boss room is supposed to lock the player, pan the camera to the arena centre, lower the stone ring, have the grand mage summon the chosen boss, then return the camera and give control back. None of that is checked, so a regression in any step (a stuck camera, a player left frozen, a boss that never appears, or the intro replaying when the player walks back in) would go unnoticed. I want an end-to-end enemy test that covers this flow, including that re-entering the room afterwards does not lock the player again.

The enemy test class already has helpers for building a world, a UI, a player, bosses with an idle decision tree, and arbitrary objects with components attached. It tests decisions like SummonAmountDecision in isolation, but nothing drives BossRoomHelper and GrandMageSummonHelper together. The intro spans several systems: trigger detection, input and camera follow being disabled, the player rigidbody being made kinematic, the camera moving toward CameraCentralPosition, the StoneRing moving, and the summoner activating the boss in its Bosses array at index ChosenBoss. I'll test it as one scenario instead of mocking pieces, because the risk lies in how the steps hand off to each other.

For the setup, I start the player outside a trigger box scaled to 6, with the boss and the summoner inactive. I keep the summon and roar timings short (0.2f) and set a high CameraSpeed so the test runs quickly. I also set the static ChosenBoss to 0 explicitly, since it is static and could carry over from other tests. Then I move the player to the origin and step the engine. After half a second the summoner should be active, input and follow should be off, and the rigidbody should be kinematic. For the camera pan I wait with RunUntil and compare against follow.GetCentralizedPosition of the centre. That avoids hardcoding camera offsets, and the 300 limit keeps the test from hanging if the camera never arrives. Once the camera is there, the ring (placed at y 5) should be at y 0. I read that as the ring being lowered, but I should check that this is what BossRoomHelper does and not an artefact of my setup.

After a generous three seconds, the boss should be active and the summoner gone. The camera should be back at the centralized position for the player at the origin, and both input and follow should be re-enabled. I need to confirm that this is the camera's real resting point after the intro hands back to CameraBahaviour.

The final edge case is re-entry. I move the player out, step, move back in, and assert that input stays enabled. That catches an intro that fires on every trigger enter. If it fails, BossRoomHelper probably needs a one-shot guard, so the test should pin that down. I also need to check that the fixture helpers accept the component types used here (AudioSource for the room).